In the reply-SMS form, two things mislead the user. A search that matches nothing leaves the previous rows in the table, so it looks as if the old results still match. Sending a reply ignores what the server answers. When the server refuses the reply, for example because the balance is too low, the form still behaves as though it succeeded. An empty result should show an empty table. A refused reply should show the server's reason and should not be treated as sent.

Today AddToTable clears tbl.TableModel.Rows only when the list is not empty. An empty search result therefore leaves whatever rows were there, and the comment says this is on purpose. That is the first bug: "zzz" should give no rows. The fix is to clear the rows every time and keep the count check only around the loop that adds them. tbl_CellClick already reads each row's message from its Tag rather than indexing smss, so it still works. Its comment explains the Tag with the old empty-result behaviour, and that part of the comment needs to go.

In the reply send, the result of HttpHelper.GetUrlContent is thrown away and the code always invokes ReplyDone. A refusal is reported in the body of the response, not as an exception, so nothing catches it. The send form next to this one has the same problem, and it gets the same handling. I'll parse the body with JObject. If "success" is false, I'll show jo["data"]["error"] through ShowMessageBoxInThread and return before ReplyDone, so the reply panel stays open and nothing local changes. I'm reading the server's own message rather than writing a fixed one, so the user sees the real reason. A body that isn't JSON throws, and I should check how this method's caller handles exceptions.

Tests should pin down three things. A search for "zzz" leaves the table empty. With a zero balance, the reply shows "余额不足，请先充值". After that refusal, the reply column stays blank and the server's ReplyContent stays empty. Topping the balance back up should then let the reply go through.